The theme code builds brushes from raw numeric color values. In the scrollbar thumb, `uint.MaxValue` stands for white, and that is hard to read and easy to misjudge. I want these colors expressed by name so their intent is obvious, with no change to how anything looks.

Today the vertical scrollbar thumb gets its template-priority background from `new ImmutableSolidColorBrush(uint.MaxValue)`. That is 0xFFFFFFFF, which as ARGB means fully opaque white. Nothing is broken, but a reader has to decode the integer to learn that the thumb is white. The same pattern appears across the theme code. `0x00FFFFFF` is used for transparent, and one place passes a bare `0xffffff` to `SolidColorBrush`. That value also has zero alpha, so it is transparent too, even though it looks like white. I'm doing a sweep that replaces these literals with named colors: `Colors.White` here, `Colors.Transparent` and `Colors.Black` in the other files.

Each replacement has to be the same ARGB value. `Colors.White` should equal 0xFFFFFFFF. `Colors.Transparent` should equal #00FFFFFF, but I'll still confirm that against the library. I keep the `(IBrush)` cast and the `BindingPriority.Template` priority as they are. Switching to the `Color` constructor overload still needs a quick check that it compiles. The test that matters is visual: the thumb should still render opaque white at opacity 1, and the transparent surfaces elsewhere should still be hit-testable but invisible.